Many simple getters and helpers in the GoogleSheets code copy a value into a throwaway local named `result` (or `none`) and then return that local. It is noise that makes trivial accessors harder to read. Clean them up without changing any behaviour.

Right now accessors like GetColumnInfo, GetValue, GetDisplayName and GetTable each declare a local such as `result`, assign the backing field to it, and return the local. Helpers elsewhere in the namespace, such as SliceQuery, SplitBySpreadsheetId and CreateDataAccess, follow the same pattern, and one even builds a typed `none` local just to return null. None of these locals is read again or changed, so they do nothing except make each method longer.

I'll return the field or expression directly and turn the `none` case into a plain `return null`. For reference-type fields and strings, returning the field directly is exactly the same as copying it into a local first, so callers see no difference. I'm not adding null checks or defensive copies, because that would change behaviour. The same cleanup probably applies to other files in the namespace, and they still need a look. The existing tests should pass unchanged. A test only needs to confirm that each getter still returns what its setter stored, and that SplitBySpreadsheetId still returns null when it doesn't split.